In the OffspringCouple class, the helper that creates a family record and the method that walks all descendants use meaningless local names such as `gameObject`, `component`, `list` and `list2`. This makes the generation-by-generation traversal hard to follow and review. The locals should carry descriptive names, and behaviour must stay exactly the same.

`InstantiateFamilyRecord` adds a child to the panel from the prefab, gets its `FamilyRecord`, calls `Setup` with the record data and relation, and returns it. The names `gameObject` and `component` say nothing about the domain, and `gameObject` also reads like the inherited MonoBehaviour property, which confuses readers. `ApplyToDescendent` walks the tree breadth-first. It starts from a list holding `this` and collects the next level from each couple's `Children`. Then it runs the action on the current level, clears it, and swaps in the next level until a level is empty. With `list` and `list2` it is hard to see which list is the current generation and which is the next. I'm renaming them to `recordObject`/`record` and `generation`/`nextGeneration`.

This is a pure rename, so the loop shape stays as it is. The order matters: the next generation is gathered before `Each(action)` runs, and the existing comment about children added by the action not being visited remains true. I could rewrite the loop as a plain while loop, but that would risk changing that ordering, so I'm leaving the structure alone. Nothing outside these two methods refers to the locals. Existing tests on visit order and on skipping newly added children should pass unchanged.